The helpers that split a flat params array of alternating field names and values into a key list and a value list are copied into several T2 wrapper classes (Privirio.Continuous.T2 and Privirio.Trade.HangT2, for example), and every copy is identical. There should be one shared implementation that all T2 senders use. Then the pairing rule is defined in one place and cannot drift between modules.

In this class, both the async Send and the sync send build their argument lists through private static Keys(object[]) and Values(object[]). Keys walks the array with the loop condition i + 1 < fields.Length and a step of 2, casting each even element to string. Values uses the same loop and takes the following odd element. So a trailing unpaired element is dropped silently, and a non-string key throws on the cast. The HangT2 wrapper has a byte-for-byte copy of both helpers, and other senders probably do too. A fix in one copy would not reach the others.

Every sender already passes the result straight into T2Operate.AsyncSendT2 or SyncSendT2, so I'll move the helpers into T2Operate as shared Keys and Values. Then I delete the private copies here and in HangT2 and call T2Operate.Keys and T2Operate.Values instead. I could put them in a separate utility class, but T2Operate is the consumer that owns the key/value contract. The behaviour has to stay the same: the same loop bound, the string cast, and the odd-length truncation. The other wrapper files still need checking for leftover copies. A test should pin down the even-length pairing, the dropping of a trailing element, and an empty array.